If the port or timeout box is empty or holds text that is not a number, the app throws on shutdown and the other connection settings (IP, serial address, timeout) are not saved. Everything valid should still be saved, and a bad numeric field should simply keep its previous stored value.

The shutdown block closes the COM port, closes the remote server, then copies the text boxes into Properties.Settings.Default and calls Save, all inside a try. Port and Timeout go through Convert.ToInt32, which throws on an empty string, on non-numeric text and on out-of-range values. When TextBoxPort is blank, control jumps to the catch before Serial, Timeout and Save are reached. So one bad field loses every edit, including the IP that was already assigned in memory.

I am switching both conversions to Int32.TryParse and assigning only on success, so an unusable value leaves the stored setting as it was and Save always runs. I am not adding range checks here. TryParse still accepts something like "-1" or "0", and that is a separate validation question. A test should leave the port box empty, change the IP and serial address, trigger this path, and confirm the new IP and serial are saved while Port keeps its old value. A second test should do the same with a non-numeric timeout.